In PCQueue, the field that holds the captured SOLNOTECPolling.ambient value is named `_lock`, which reads as if it were a synchronization object. Its name should say what it really holds, so that nobody locks on it or misreads how Pump works.

Right now PCQueue initialises a readonly field called `_lock` from SOLNOTECPolling.ambient on the constructing thread. Pump then assigns that value back to SOLNOTECPolling.ambient on the worker thread before consuming the queue. The doc comment above the field already describes it as a captured value that Pump sets on the worker thread. The name `_lock` contradicts that comment, and someone could plausibly use it in a lock statement. I'll rename it to `_ambient` to match both the comment and the property it mirrors.

This is a private field, so the only places to update are the initialiser and the assignment in Pump. The capture-and-restore behaviour stays exactly as it is. I'm doing the same kind of tidy-up in SOLNOTECDebugSwitch, where `asem`, `fs1` and `fs2` become `assembly`, `driverFlag` and `debugFlag`. Neither rename changes behaviour, so no new test is needed. A check that the ambient value still reaches the worker thread would still pass unchanged.